The Init method that looks up the event connection point goes through a temporary local and a redundant cast to the type it already has. This is noise in code that should stay easy to read. Init should write the result straight into the field, with the same behaviour on success and on failure.

Right now Init declares a local pCP of type ComTypes.IConnectionPoint and initialises it to null. It passes that local as the out argument of FindConnectionPoint. Then it casts it to the same interface type and assigns it to m_ConnectionPoint. The cast converts nothing, and the local only carries the value across one line. C# allows an out argument to be a field, so I can pass m_ConnectionPoint directly. That only compiles if the field is declared with exactly the ComTypes.IConnectionPoint type, so I need to confirm its declaration.

There is one edge case. If FindConnectionPoint throws, a callee may already have written through the out reference, so the field could end up changed, where before an exception left it untouched. The sibling file's comment says both fields stay null on a throw, so I should check that assumption still holds. The comments about the GUID and about creating the list on each Init stay accurate. The sibling Init gets the same cleanup. A test should check that after a successful first subscription m_ConnectionPoint is non-null, and that an unknown GUID throws.